The scan-import code for store operations still filters on the old enum values: storekeepers are looked up as Tiers of type eTypeTiers.Personne, and articles as models of eTypeArticle.Standard. Elsewhere the data layer has moved to the TypeTiers and TypeArticle enums, where storekeepers are agents and stocked items are supplies. Storekeepers and articles should resolve against the current type model, so that scans find the right person and the right stocked article, and the "storekeeper unknown" and "number must be filled in" errors keep meaning what they say.

When a scanned operation names a storekeeper, the code first looks for a Tiers with that Id, a non-null Numero and Type eTypeTiers.Personne. If nothing matches and throwExceptions is set, it looks again without the Numero condition. That second lookup only chooses the message: Strings.LeMatriculeDoitEtreRenseigne when the person exists without a number, Strings.MagasinierInconnu otherwise. For articles it searches ArticleFabriquant by manufacturer reference, or Article by Numero, case-insensitively, keeping non-HorsStock models whose TypeArticle is eTypeArticle.Standard. Those are the old enums. Other services already compare against TypeTiers.Agent/Service/Association/DiversTiers and RoleId, so this file has to follow.

The change itself is a substitution: storekeepers become TypeTiers.Agent and articles TypeArticle.Fourniture. I keep both storekeeper lookups on the same type. If they differed, the error choice would drift, for example reporting "matricule" for a person the first lookup could never accept. I considered filtering articles by NatureArticle, the way the new preparation-line queries split stock from HOM. But that split belongs to demand lines. Here the question is whether the thing is a stocked supply at all, which TypeArticle answers. I don't add a role check on RoleId.Magasinier either, even though GetMagasiniers uses one. That would narrow who can be recorded on a scan and is a separate decision.

I still need to confirm that Agent really covers the people stored as storekeepers in existing data, and that Fourniture matches what Standard meant. If either mapping is off, scans start failing with "unknown" errors or dropping articles. Tests should cover several cases. An agent with a Numero is found. An agent without a Numero throws the matricule message. A non-agent or missing Id throws MagasinierInconnu. With throwExceptions off, the scan is kept with the "not found" name. A Fourniture article matches by reference or number in any case. HorsStock models and other types are rejected.